Each field in the model objects has a "changed" marker that resets to false when a property is assigned the same value twice. For example, setting PaymentName to a new value and then setting it again to that value leaves the row Modified, yet PaymentName counts as unchanged. Anything that uses these markers to decide which columns to write can silently drop a real edit. The marker should stay set once a field has actually changed, no matter how many later writes repeat the value. This should apply to every model class built this way, not only the payment one.

Every property setter in these model classes follows the same pattern. Outside initialisation, meaning when mblnObjectInit_Flag is false, it copies mblnValueChanged_Flag straight into the field's own marker, such as mblnPaymentID_Changed or mblnCurrencyID_Changed. It then clears the matching _isNull flag. In the delivery-type, item-leased-type and item-clear-type classes, it moves the row status from Unchanged to Modified only when the write actually changed something. The comment above PaymentID says this outright: a repeated assignment with the same non-empty value sets the flag back to false, so the flag reflects only the last write.

That is where the two signals disagree. Row status is sticky, because nothing in the setter ever moves it back to Unchanged. The per-field marker is not sticky, because it simply mirrors whichever write came last. Form-binding code and defensive "set it again" code both write the same value repeatedly. After that, an object can be Modified while every field reports unchanged. Whatever reads the _Changed markers, probably to choose columns for an update, then sees nothing to do for a field that really did change. I'd rather the marker mean "changed in some tracked write since it was last cleared", which matches how row status already behaves.

The smallest fix is to OR the new write into the existing marker, so that mblnX_Changed becomes mblnX_Changed || mblnValueChanged_Flag. That leaves the init path, the _isNull handling and the row-status branch exactly as they are. An alternative is to keep an original-value snapshot per field and compare against it, so that reverting a value would clear the marker. That needs new state in every class, and it would still disagree with row status, which never reverts either. So I'm not doing it. Writing `if (mblnValueChanged_Flag) mblnX_Changed = true;` would behave the same, but the OR form keeps each setter to a single line.

One edge case is changing a value and then changing it back: the marker now stays true, just as row status stays Modified. That is consistent, and at worst it writes a column with its original value. The marker is now only ever cleared outside the setter, so I still need to check where the _Changed flags are reset, for example after a save or a reload. Otherwise they will accumulate across saves. The PaymentID comment has to be rewritten, because it currently documents the old behaviour. The same edit has to go into every setter of every model class that uses this pattern, including the delivery-type, item-leased-type and item-clear-type classes. In the delivery-type class, the comments that say the flag records whether "this particular assignment" differed are now stale too and need a look.

A test should take a freshly loaded object and set PaymentName to a new value. It should then set PaymentName again to the same value and assert that mblnPaymentName_Changed is still true and that the row status is Modified. A second check should confirm that assignments made during initialisation still leave the marker false. One more check should confirm that a field assigned only its existing value never becomes marked.